The PosQuickSpeakFor partial class is in the middle of moving from the old Dorvitec/_RegentGeneric naming to the Regent libraries. This file still refers to _RegentGeneric for size lookups, while the other parts of the class now use regentGeneric. It also carries using directives for namespaces it no longer needs. The file should follow the shared naming and build cleanly with the rest of the class, with no change to size validation or discount lookup.

This file does two things. It looks up the size column name through _RegentGeneric.GetSizeFieldName and treats a ReturnID of zero or below as a wrong size, which shows the "SizeIsWrong" caption. The other partial files of PosQuickSpeakFor are being moved onto a field named regentGeneric, and they use it for GetSizeFieldName, CanConnected, GetGoods2ByDetail and the balance-date calls. So I'll point both the call and the ReturnID check here at regentGeneric. The field is probably declared once in another part of the class, and that still needs a look. The check stays "<= 0" so a size that does not match keeps giving the same message. The Regent.Business and Regent.Generic.SqlServer usings look unused now, so I'll drop them. If the compiler complains, they go back.

In the discount block, the local goodsID holds goodsObj.GoodsId and goes to GetMarketPlaceDiscount. I'll rename it to goodsNo. The earlier size code in this file has its own goodsID, and this keeps the names apart. The value passed doesn't change, and neither does the rule that an exception from the discount lookup leaves before the row is added. A test should check three things: an invalid size still shows SizeIsWrong, a valid size gets through, and the market-place discount for a goods item is the same as before.